In the arrow's stretch logic, a local called part1Size holds a scale factor, and it sits right next to part1size, a measured size. The two differ only in case, which invites mix-ups. Rename the local so the code reads clearly, with no change in behaviour.

When the arrow is stretched, the branch computes a ratio. It takes the requested length, subtracts part0size.x and part2size.x, and divides by part1size.x. It then applies that ratio as the middle part's x scale and its reciprocal to the tip, since the tip is a child of the middle part. The local holding this ratio is named part1Size, one capital letter away from part1size, which is the middle part's natural size. That is easy to misread or mistype, and the name is wrong anyway, because the value is a scale, not a size. I'll rename it part1Scale and update the explanatory comment's references and worked example to match.

This is a pure rename inside one branch, so the arithmetic stays the same. Other scripts are getting similar clarity renames, such as z to euler and x2 to partX. No test should change, but stretched arrows should still look the same. With parts 0.2, 0.5 and 0.3 and a length of 1.5, the middle scale is 2 and the tip scale is 0.5.